The news spider's title extraction only works on one site's markup, because the start and end tags it looks for are fixed in code. Other sites' pages fail to yield a title. Separately, when author extraction fails, the error log wrongly says the article source failed, which makes failures hard to diagnose.

Today the title regex is built from a literal opening tag, `<div class="blkContainerSblk">`, and a literal `</h1>`. The text between them is captured as `content`, and `StringHelper.CleanHtml` then strips tags and decodes entities. Any page that lacks that exact div fails to match. I want the title boundaries to come from `strTitleStartTag` and `strTitleEndTag`, which probably hold per-site settings. That fits better than adding more hard-coded patterns for each site. I still need to check where those two fields are set and that they have values before this method runs.

The tags go into the regex unescaped, just as the literal did. If a configured tag contains regex metacharacters, the match may change, so I should check whether the settings are meant to be raw patterns. A test should confirm that a configured start and end pair extracts the title.

The second fix is in the author catch block. It logs "文章来源采集失败" even though it is reporting an author failure, so I'll change the message to "文章作者采集失败". Its status code 4 stays as it is.